When a pack purchase from the shop's detail page comes back unpaid or fails, the screen stays stuck: the loading cover stays up and taps are ignored, so the player can't go back or try again. The pack should stay locked, nothing should be saved as bought, and the page should become usable again right away. The shop also has almost no automated tests: only a reported purchase is covered. We need tests for the whole shop flow so that regressions like this one are caught.

Today `ChargeItemError` in `ShopScript` only sets `m_error = true`. Starting a purchase puts up the loading state (the transaction fade) and probably turns input off until `EndRoading` runs. The success path seems to get there. The error path does not, at least not directly. If the store answers unpaid on the detail page, the fade stays on and input stays off, so the player is stuck on a page where nothing responds. Something like the `scer` coroutine might notice `m_error` later and clean up, but the stuck screen suggests it does not do so on this path. That still needs a look.

The smallest fix is to call `EndRoading()` inside `ChargeItemError`, right after setting the flag. That callback is the one place where every failed charge ends up, whichever page started it, so ending the loading state there covers the detail page, the shop list and the download retry together. The other option is to make each caller, or the polling coroutine, check `m_error` and end the loading itself. That spreads the same cleanup over several places and leaves room to miss one. I keep `m_error` as it is, because other code probably still reads it.

The risk is `EndRoading` running twice if some later code path also ends the loading after an error. I need to check that calling it when the fade is already down is harmless. I also need to check that it does not re-enable input while a page change is still running. The restore path with nothing owned should end in the same usable state. So should a purchase that succeeds but whose download fails while offline: the pack is flagged as bought, the page offers a download button, and input comes back on.

The tests are the larger part of the work. The shop test class has only the reported-purchase case. I want tests that walk through a real session:
- tapping a locked pack in the list opens its shop page, and the lock marks are right;
- the favourites button shows its "none" message, or opens the newest saved favourite;
- a wrong gate answer keeps the gate open and records nothing, and a right one starts a purchase;
- restore first finds nothing, then unlocks a pack the store reports as owned;
- a pack whose download failed can be downloaded from its detail page, with the progress bar shown while it runs;
- the shop pages left and right, and the detail page follows the current pack;
- a sale shows its mark, its end date and both prices, driven by overriding the stub server's pack data.

For the bug itself, the test opens the colour pack's detail page, checks the normal price, taps buy and answers the gate. It then waits until input is enabled, the fade is off, and the web view is still on the colour page. After that it checks that the buy button is still there, the pack's `chargeFlag` is false, and the saved charge pref is still 0. Going back must reach the shop list. The wait condition matters most: before the fix it never becomes true, so the test times out instead of passing by accident.

Several small helpers keep these tests readable. Because neighbouring shop pages carry the same buttons, I need a way to find the one that is actually on screen by its x position. Prices and dates are digit sprites, so I need to read a number from their sprite names, skipping hidden digits. I also need to find a detail-page element by its path, and read the current web view URL.